The sales contract edit screen in Tendering's EContracts area derives from a plain controller base. It misses the shared behaviour that procedure document screens get in the procurement procedure profile engine. It should work like the other procedure document editors, bound to its SalesContractEditModel.

Right now SalesContractEditControllerGenerated inherits from ControllerBase and only calls the parameterless base constructor. So whatever document handling the procedure profile engine provides never reaches this screen. The doc comment already names ProcessControllerBase, which does not match the actual base class either. My fix is to derive from AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase with SalesContractEditModel as its generic argument, and update the comment to name that base. I am using the fully qualified name so I don't have to add a using that might clash with another ControllerBase.

I still need to confirm that ProcedureDocumentControllerBase has a public or protected parameterless constructor, because the generated constructor keeps calling base(). I also need to check that SalesContractEditModel satisfies any constraints on the generic type. The hand-written partial SalesContractEditController may override members or declare its own base type. Any conflict with the new base's abstract or virtual members has to be resolved there. A test should confirm the controller is assignable to ProcedureDocumentControllerBase<SalesContractEditModel> and can still be constructed.